The test scene builds the workbench with its timer and speed-up buttons loose on the bench, so an empty bench can't hide them. That doesn't match the real layout. The test should check that an empty bench hides its timer and speed-up buttons, and that they show once a character is defrosting.

Right now the defrost test clears scheduled notifications and starts defrosting "rc1". Only after that does it tap "workbenchesButton" and read the timer. It never looks at the bench while it is empty. In the host setup, "accelerateButton" hangs straight off the bench object. Nothing links the bench to an active-state object, a timer object or a speedUpAdButton. So there is no way to check that an empty bench keeps those controls hidden. I'm restructuring the host so the timer and both speed-up buttons sit under an active object, and then wiring that object, the timer object, the timer and the ad button into WorkBench.

In the test, I'll open the workbenches screen before defrosting starts. There I assert that Host.Player.Tap fails for both "accelerateButton" and "speedUpAdButton", since hidden buttons shouldn't take taps. Then I start the defrost, check the 300-second notification, and tap "Bench0" to select the bench. The timer should start with "4 m 5". The rest of the flow stays the same. The host also gains a lock state on mission cards and a revive-all container for the squad, so other tests probably depend on that wiring too.